The alliance role dialogs in RoleSetItem, both the "no members" notice and the "no permission" notice, still pick their layout through the old enum-based dialog element set. Dialog layouts are moving to string identifiers, and these call sites should use the equivalent "title-headline-2" layout so they keep working once the enum goes away.

Right now RoleSetItem builds BasicDialog.DialogData in two places by passing BasicDialog.DefaultDialogElements.TitleHeadline2. The first is in the path where GetPlayersThatCanBeChangedOrKicked returns an empty list. The second is ShowNoPermission. Both then fill in Title and Headline, and the empty-members case also fills in Body. Since DialogData is moving to identify layouts by string, these enum references either stop compiling or tie us to a type that is going away. The fix is to pass "title-headline-2", which by its name is probably the same layout as TitleHeadline2.

I'm keeping everything else the same: the translation keys, the fallback text and the template branch in ShowNoPermission. I still need to check two things elsewhere. First, that DialogData accepts a string. Second, that "title-headline-2" is actually registered as a layout, because a typo would probably only show up at runtime. A test should open both dialogs and confirm they render with the title and headline layout and the expected text.